The hit-scan engine no longer lines up with the hit sweep and hit-data types it calls. It fills the sweep state and ray with member names the sweep does not share: other callers use different names for the same slots. It also reads the hit's "own side" flag through the IsInner alias, which is going away so that IsTracked is the only name. The engine should build against the sweep's real members and read IsTracked directly. Which contact mask it picks, how it routes sounds and self hits, and the flag it passes to the miss command must all stay as they are.

Right now HitScanEngine builds a HitSweep.HitState using seven descriptive fields, from aiTeamService through fusionShieldHitLayerValue. It builds a HitSweep.RayData with origin, direction and maxDistance. It picks the contact mask from HitSweep.PlayerContactMask or OtherPlayersContactMask, depending on node.shield.IsLocalPlayer(). In three places it reads primaryHitData.IsInner: the sound-target check, the "already hit, locked or inner" argument to _shotData.Set, and the Player case that dispatches hitSelf. IsInner is only a read-only alias for IsTracked on TargetTrackingData, and the same is true of akze and IsFriendlyHit.

The cause is naming drift. RailGraphicsEngine fills the same HitState slots under other descriptive names, such as lockTracker, weaponTargets, layerName, team and checkOnly. Both callers cannot match one struct. WeaponHitEngine2 already uses gny, and NanoTargetingEngine already uses gof, gog and gnt. So those are probably the sweep's real members, and I will line this engine up with them. On TargetTrackingData, the three aliases are being dropped so that IsTracked is the only name, and IsInner stops existing. I could add more aliases to HitSweep so that every caller's names work. But that repeats the mess we are cleaning out of TargetTrackingData, so I would rather point each caller at the canonical members.

The mapping needs care. The state slots go in the order TargetingService, TeamRules, DamageRules, DamageSource, then the mask, the team base mask name, and the fusion shield layer. That gives goa, gob, goc, god, goe, gof and gog. The mask choice must keep its direction. RailGraphicsEngine uses gnk for the AI case and gnj for the player case, which fits gnj being the player mask. So the local player gets gnj and everyone else gets gnk. RailGraphicsEngine and NanoTargetingEngine assign false to gog, while this engine passes GetFusionShieldLayer(). I still need to check that gog's type accepts what that method returns and that the slot means the same thing here.

Each IsInner becomes IsTracked. Because the alias just returned IsTracked, the logic stays exactly the same. The sound path still needs the flag false along with HasHit and IsLocked. The _shotData flag is still the OR of the three. The Player case still sends hitSelf when any of them is set. The other files that read akze or IsFriendlyHit have to move to IsTracked as well, or the alias removal will break them. I also need to search the project for any other IsInner or descriptive HitState or RayData names.

Tests should hold the behavior steady. A sweep hit on a direct target with IsTracked true must go down the rest path, and _shotData must get true for its self flag. With all three flags clear, the sound path runs. A Player hit with IsTracked set dispatches hitSelf. The local shield picks the player contact mask and a remote one picks the other mask, and the ray carries the origin, the normalized direction and the max flight distance.